Several protocol message types in the client's internal layer have names that say nothing about what they hold. The nested key/value entry used for client info, extra data and room data, and the nested player-insight state in authentication output, cannot be named readably by callers or tests. We want these types reachable as `identifier105.KeyValuePair` and `identifier105.PlayerInsightState`, so round-trip tests and calling code read clearly. Nothing about the encoded bytes should change. Field numbers, wire types, how sizes are counted and how nested messages decode must all stay exactly as they are now.

Right now every message that carries repeated key/value entries types them as `PlayerIOClient.Internal.identifier105.identifier116`. This includes field 6 of the first message here, fields 5 and 11 of the later one, and the room data list elsewhere. The player insight state properties `identifier553` and `identifier573` are typed as `identifier126`. The serialization itself is sound: for each non-null entry, Serialize writes a tag with `LengthDelimited` and then the child message. The size pass counts the same entries with the same `sizeCacheId`. Deserialize creates the list on first use and appends a freshly read message. The problem is only that the type names are unclear. A test that wants to build an authentication output with segments, or args with client info, has nothing readable to write.

I plan a straight rename of the type definitions, which probably live with the other `identifier105` members, and then an update of every place that names them. That means list element types, the `foreach` loop variables in both Serialize and the size computation, the `new` expressions and the generic arguments to `reader.ReadMessage`. The same goes for the player insight state property types and their backing fields. The endpoint type used in the room listing's size loop gets the same treatment and becomes `Endpoint`.

The code suggests an alternative: keep the old classes and add thin subclasses or per-file `using` aliases with the new names. I'm rejecting it. A subclass would be a second type, so a list typed one way could not take entries read through `ReadMessage<T>` of the other, and the read and write paths would drift apart. Aliases only help the file that declares them, so tests and other callers would still see the unclear names. One rename keeps a single type per concept.

The edge cases are about consistency, not wire behaviour. In each decode branch, the generic argument to `ReadMessage` and the `new` instance must match the element type of the list. Otherwise the add won't compile or, worse, a mismatch gets hidden behind inference. The size loop and the Serialize loop must iterate over the same type and the same null-skipping condition so the counted length matches the written bytes. The field numbers in the thrown `identifier1015.identifier1016` errors and their names ("ClientInfo", "ExtraData", "PlayerInsightState") stay as they are. The name `KeyValuePair` could clash with the generic `System.Collections.Generic.KeyValuePair<TKey,TValue>`. References here are fully qualified, and the generic one has two type parameters, so probably there's no ambiguity. Files that import that namespace still deserve a quick compile check.

This isn't limited to one file. The authentication message classes `identifier567`, `identifier587` and `identifier594` between them reference both types in their fields, loops and reads. The room listing code references the pair type for room data and the endpoint type. The conversion helper `identifier29.Convert`, which turns pair lists into dictionaries and back, needs a look to confirm it compiles against the new name.

A test should pin the wire behaviour down so the rename is provably harmless. It should round-trip an authentication output with a nested insight state holding a negative player count and segments, including an entry with an empty value. It should round-trip authenticate args with repeated strings and client info, and check that an unset nested message comes back null. It should check that a varint field sent as length-delimited throws `identifier1015.identifier1016`. It should check that unknown fields of each wire type are skipped before a known field is read. Finally, an error code of -1 should serialize to 11 bytes: one tag byte plus a ten-byte varint.